The WizOrb HUD still picks its fonts from an older font enumeration. The rest of the game is moving to one shared font table, so the HUD is now out of step with the menus and inventory. The pause label and the enemy label ("CAGE", or the localized Vegeton name) should draw with the same menu and default fonts the rest of the game uses. The enemy health bar should still begin exactly where that label ends. Once nothing refers to the old font list, it can be removed.

Today the HUD casts `FontType.FrontEnd` to an int when it calls `RenderPause` at 0.5f scale. For the enemy label it casts `FontType.Default`, in both `DrawText` and `MeasureString`. The renderer only ever sees an integer index, so the enum's only job is to name the right slot in the loaded font list. Elsewhere the game is moving to `FontData.FontType`. The settings controls switch from `MenuTextControl.FONT_TYPE.FONT_DELUXE` to `FontType_Options`, and the inventory charm lines measure with `FontType_Game`. The HUD is one of the places still holding the old names.

The mapping is direct. `FrontEnd` becomes `FontData.FontType.FontType_Menu` for the pause text, and `Default` becomes `FontData.FontType.FontType_Default` for the enemy label. I could leave the old enum in place and just keep its values in sync. But then there would be two lists to keep aligned with the renderer's font order, which is probably how a wrong index would creep in. One shared table is cleaner.

The edge case I care about is the enemy bar. `barRect` starts at `WIZORBHUD_ENEMY_BAR.X + nTextWidth`, so the `DrawText` and `MeasureString` calls in each branch must name the same font. Otherwise the bar overlaps the label or leaves a gap. Both branches, the `Block` "CAGE" case and the string 277 case, need identical treatment. The integer values of the new enum may also differ from the old ones. I still need to check that `FontType_Menu` and `FontType_Default` index the fonts I expect.

Other call sites of the old enum have to move too before it can go. A check should confirm that the pause text renders in the menu font, and that the bar's left edge equals the measured label width in both branches.